The migration form that holds the two graph panels (graphControll1 and graphControll2) is about to stop compiling. The migration code is gaining a namespace of its own whose short name is also Common. From inside ZalroDex.Migration.UserForm, the short reference Common.Controls.GraphControll would then resolve to that closer namespace instead of ZalroDex.Common. The form has to keep building and keep showing both graph controls as it does today.

The designer code creates and declares the two graph controls in two different ways. The constructor calls use ZalroDex.Common.Controls.GraphControll. The field declarations use the shorter Common.Controls.GraphControll. That only works while the one Common namespace in scope is ZalroDex.Common. The new FormMigrationRollback in ZalroDex.Migration.UserForm imports ZalroDex.Migration.Common, so that namespace is being introduced. C# looks up names from the innermost enclosing namespace outward, so inside ZalroDex.Migration the short Common will bind to ZalroDex.Migration.Common, where no Controls.GraphControll exists. The build would fail on the field types.

I could rename the new namespace or add a using alias. Renaming pushes the problem elsewhere. An alias in a designer file is fragile, because the Forms designer regenerates that code. Fully qualifying with global::ZalroDex.Common.Controls.GraphControll matches the style the designer emits itself. It also resolves no matter which namespaces appear nearer in scope. I will apply it to the constructor calls as well, so the file is consistent and protected against a future nested ZalroDex name. The designer can rewrite this file, so the qualification may need to be restored if that happens. Other Migration files that use a bare Common.* reference probably need the same treatment and still need a look. The check is that the project builds, and that this form opens in the designer and at runtime with both graph controls in place.